When a layout is saved and loaded back, a docked bar or a toolbar's command collection that is used in more than one place comes back as separate copies. The restored layout should keep these shared objects shared, so changes made to one reach all its uses.

Right now the bar list writes each bar's "_Contents" with only ObjFlags.DeserializeWithInit, and the toolbar writes "Commands" with ObjFlags.None. So every occurrence is written in full, and the reader probably builds a new object for each one, which loses identity. My plan is to mark these two spots with a by-reference flag (value 1024). When the flag is set and the persister has already written the object, it writes only an index back to it. I use a new flag rather than the existing Shared because the rule here is plain: refer back to an object written earlier in the stream. That only works if writer and reader count objects in exactly the same order.

In the XML writer I keep a list of written objects. Nulls count too. Any entries added inside an element are dropped again when EndElement reports that nothing was emitted, because the reader will not see them. The XML reader and the other persisters still need a look to make sure they track objects the same way. Tests should save a layout where one bar or command collection appears twice, reload it, and check reference equality. They should also check that lists with nulls or empty elements still line up, and that a bar used only once still round-trips.